The device setup tests leave several user-visible paths unchecked. A cleared Wi-Fi SSID is never shown to be refused. Backing out of a finished configuration assumes the wrong landing page. Pressing back during a running network check is never tried. The Retry button on the network check page is never exercised.

These paths are how an installer recovers from typos or a weak signal, so a regression in any of them would go unnoticed. I want the existing scenarios extended so each of these behaviours is pinned down against the headless host and the fake backend.

Today the invalid-input scenario only types "6O" as the message interval and waits for the "Invalid Input" alert. It never checks the other guard on ConfigurePage, the one that rejects empty Wi-Fi credentials. I will keep that first step. Then, on the same page, I will put a valid "60" into the "msg" entry, clear the "username" entry (which holds the SSID), and tap "Configure Security Keys". The expected alert is "Configuration | Please Check WIFI Credential and Message Delay | OK". The existing assertions then cover both refusals at once: nothing is written to characteristic 2, and the page is still ConfigurePage. Reusing the page this way avoids another BLE connection setup, and the rename says the test now covers two refusals.

The cancel scenario calls BackAsync after the success alert and then taps "Configure" as if it were back on NavigatePage. That is wrong: ConfigurePage's back key opens MainPage. The test should say so explicitly. It will wait for MainPage, tap "Copy configuration", and wait for NavigatePage before going on to check that the old Wi-Fi secret is not prefilled. Leaving an implicit assumption here would make the test depend on whatever page happens to be current.

The network check scenario is the slow one, because the page waits 80 s before it reads the report. So I would rather extend it than add a second scenario that pays the same wait. Right after NetworkCheckPage appears, pressing back should be blocked. The test expects the "Please Wait | Network check is in progress. Please wait... | OK" alert, and the page must stay current. At the end, after the live GET_RSSI line, tapping "Retry" should write NETWORK_CHECK as the last command on characteristic 1. I assert that straight after the tap, so the write probably needs to finish before TapAsync returns; that still needs a look.

The subtle part of Retry is stale output. If I only wait for "Signal quality is good." again, the old report would satisfy the wait at once. So I first wait until "SIM is ready." disappears, which proves the list was cleared. Only then do I wait again with the same 110 s ceiling. A final check reads the item just before "SIM is ready." and requires it to be "✓", so the rerun must rebuild the status marks and not just the text.

Alongside this, other suites are being reworked in the same spirit. The dashboard tests now drive the chart menus through real taps. The Bluetooth tests cover a second malformed connection string and the Bluetooth page. This file only needs the scenario changes above, and the renamed tests should describe what they now cover.